The fake BraveTo GraphQL handler in the tests accepts any request whose operationName it recognises. It never checks that the query document actually defines an operation with that name. A client whose document and operation name disagree could still pass every test while failing against the real server. The tests should catch that mismatch.

Today the test helper's handler asserts the request URI. It then parses the JSON body and passes operationName, query and variables to each test's answer callback. Tests like the new ZalraVexProduct one check request.OperationName and the variables, but not the query document. The server, however, runs the operation the request names from inside the document. If the generated document declares a different name, or an operation gets renamed on one side only, the real API would reject the request, and the fakes would never notice.

I'm putting the check once in the shared handler, not in each test, so every existing and future test gets it for free. I'll assert that the query string starts with "query" or "mutation", followed by the operation name and a word boundary. The boundary stops a name from matching as a prefix of a longer one. Anchoring at the start assumes the document begins with its operation definition. That probably holds for the generated client, but it needs a look if documents carry leading fragments or comments. I'll also update the class summary to mention the check.